In the dressing view, two local variables have names that mislead readers. The list that holds skins in display order, with the equipped skin moved to the front, is called `temp`. The RectTransform moved by the scroll animation is called `scroll2Right`, but it is used for both left and right scrolls, and it shares that name with the `Scroll2Right` method. Rename both so the code says what it does. Behaviour must stay exactly the same; the goal is readability for whoever maintains this view next.

The skin list code sorts `items` by descending `state.itemNumber`. It then walks the sorted sequence, skipping duplicates, and holds back the item that `MyUserData.IsEquipping` reports as equipped. That item is inserted at index 0 afterwards, and the final list drives icon creation. Calling this list `temp` hides the fact that it is the actual display order, so I will name it `orderedItems`. In `ScrollAnimation`, the variable called `scroll2Right` is the `Content` RectTransform found under `AllSkinRect/Viewport`. The method shifts its anchoredPosition x by 286 in either direction depending on `isRight`. The name is wrong for the left branch and is easily confused with the `Scroll2Right` method right below, so `content` fits better because it matches the GameObject path.

These are pure local renames. Each variable's scope is its own method, so nothing outside the method can refer to it, and no other file needs to change. The equipped-item variable `quipping` has a misspelled name too, but I am leaving it alone to keep this change limited to the two confusing names. Every use of each variable has to be updated together, including the `Contains`, `Add`, `Insert` and the final `foreach` for the list, and both position reads in each branch for the transform.

Logic, ordering and the 286 offset all stay unchanged. A compile check is the main verification. A quick manual look should confirm that the equipped skin still appears first and that left and right scrolling still move the content in opposite directions.